Two problems in the quiz. First, while the "correct" cheer is playing, the player can keep tapping. Each extra tap on the right answer counts again, and a tap on a wrong one counts as a mistake, so the score no longer matches what was answered. Taps during the cheer should count for nothing. Second, when `totalSoal` is left at zero, the questions are not split into blocks properly. With one question per block they are not asked in order and the quiz does not reach the scoreboard. Both cases should just work.

In `Update`, a released click or touch on any object whose name is in `availableAnswer` is handled, with no other condition. A correct answer starts `playSoundThenGenerateSoal`. That coroutine plays a random clip from `audioJawabanBenar`, waits, adds to `scoreBenar`, restores `audioClipDefault` and calls `generateSoal`. The current page stays clickable for that whole wait. So a second tap on the right answer probably starts another coroutine, and a tap on a wrong answer is scored as wrong. I'll add a `menungguSoalBerikut` flag. The coroutine sets it at its start and clears it just before `generateSoal`, and `Update` ignores hits while it is set. This is simpler than stopping the other coroutines or disabling colliders page by page, and it catches wrong-answer taps as well. It does not stop the cheer's own audio.

The second problem is in `Start`. `pecahSoal` is set to `totalSoal / loop`, so a `totalSoal` left at zero gives zero-sized blocks. I'll base it on `listJawaban.Length`, which is the real number of questions. With four answers and `kelipatanEmpat`, each block then holds one question. Once each block holds one question, `nomorCurrentSoal` starting at 0 is probably a problem too. It likely makes question 0 look like it has already been shown when the picker avoids repeats, so I'll start it at -1. I still need to check how `generateSoal` uses it.

The tests need a hook to configure the quiz before `Start`. They should cover two cases. First, two taps on the right answer plus one on a wrong answer during the cheer give exactly one correct and zero wrong. Second, with `totalSoal` at 0 and `kelipatanEmpat`, the pages are asked 0 through 3 in order and the game ends on the Scoreboard.